The shipyard rebuild tab subscribes to base-move and construction-finish events when it is created but never unsubscribes. After the tab is destroyed, those events still reach it and refresh a dead UI, and listeners keep piling up. The tab needs a way to release its subscriptions on teardown.

The constructor of _ShipyardTabRebuild adds RefreshUi to EventCenter.Instance.BaseMoveByAtk. It also adds an inline lambda to ConstructingFinish that refreshes only when teamInfo.building_pos is 30. Nothing ever removes either listener. The event center is a singleton, so it probably outlives this tab and keeps calling into it after its Transform is gone. The method group RefreshUi can be removed easily. The lambda cannot, because no reference to it is kept, and a new lambda would not match the one that was registered. So I store the delegate in a System.Action<P_BuildingTeamInfo> field, register that field, and add a public OnDestroy that removes both listeners.

This class is a BindTransform and not a MonoBehaviour, so Unity will not call OnDestroy on its own. Whatever creates this tab has to call it when it is torn down. Those call sites still need a look, and I'll note the requirement in a doc comment. A test should destroy the tab, raise both events, and check that RefreshUi no longer runs.